The Excel helper code frees COM references by calling the framework release method directly at dozens of call sites. That method throws when handed something that is not a runtime-callable wrapper. Some of these calls sit outside any Try block, and others sit in front of meaningful work inside one. A cleanup failure can therefore abort reading the selection, or quietly skip activating the target sheet. I want releasing a COM reference to behave the same way everywhere and never break the operation it follows, across the selection helpers, range lookup and data-bounds code.

Today the selection-row helper and the selected-columns helper each activate the parent workbook and the target sheet, then read app.Selection, and release every intermediate object with Marshal.ReleaseComObject. The calls cover activeWb, activeSheet, parentWb, app, selection, selRows, areas, and each area with its Columns. The activation block is wrapped in a Try with an empty Catch. The selection part is not wrapped at all.

The weak point is that Marshal.ReleaseComObject throws whenever its argument is not a COM wrapper. Late-bound properties do not always hand back one, and a caller or test may pass a plain object. Order matters inside the activation Try. activeWb is released before the sheet name comparison and before sheet.Select(). If that release throws, the empty Catch swallows the error and the sheet is never selected. Selection is then read from whatever sheet was already active, which is a silent wrong answer rather than an error. Outside the Try, a throw from releasing app, selection, selRows, areas or an area escapes the block. That turns a working selection read into a failure purely because of cleanup.

I am routing every release in this class through one ReleaseComObject helper on ExcelHelper. Because ExcelHelper is a partial class, every part of it can use the helper, including the cell and range lookup code and FindSheetInApp. That helper is probably where the check for a real COM object and the swallowing of release errors belong. The RangeCOM namespace code, meaning the data-bounds probe loops, the Finally cleanup and the last-row and last-column searches, gets the same treatment through ReleaseComObjectInternal. That is probably because those classes should not depend on ExcelHelper. I considered two alternatives. Wrapping each call in its own Try would multiply noise at every site. Dropping explicit releases and relying on the GC would leave Excel references alive far longer, which the comments about probe loops explicitly avoid. FinalReleaseComObject would change the reference-count semantics, which I do not want to touch here.

The call sites keep their existing IsNot Nothing guards and their ordering. App is still released only after Selection has been read from it. Each area is still released after its Column and Columns.Count have been read, and the selection's Row is still read before selRows and selection go. I only swap the release mechanism. The helper should tolerate Nothing as well, but I keep the guards rather than lean on that. A double release is not something this code does, so I do not design for it specially.

Beyond the files already in scope, I need to search the whole project for any remaining direct Marshal.ReleaseComObject calls, so no site keeps the old behaviour. I also need to check whether the System.Runtime.InteropServices import is still needed in each touched file once Marshal is no longer referenced there, and whether the helpers themselves already exist or still have to be written.

A test should drive the selection helpers with objects that expose the late-bound members but are not COM wrappers. It should confirm that the row range and column string come back correctly instead of failing. A second case should check that when the active workbook differs and its release cannot succeed, the target sheet still gets selected. Finally, the data-bounds function should still return True rather than its fallback of False, and the last-row function its computed value rather than its fallback of 1, when a release would have thrown.